The image review asks the model for severities in Portuguese ("alta", "média", "baixa"). The findings should instead carry English severity labels that say what each level means: a blocker, a warning, or an observation. Ordering and defaults must behave as they do now: most severe first, a missing severity treated as the middle level, and any capitalisation accepted.

Today the JSON schema sent to the model restricts severity to an enum of "alta", "média" and "baixa". When parsing, a missing severity defaults to "média" and the value is lowercased, so "ALTA" ranks as "alta". Rank maps "alta" to 0, "baixa" to 2 and everything else to 1, and a stable OrderBy keeps the model's order within a level. I want "blocker", "warning" and "observation" to replace those three values everywhere they appear: in the schema enum, in the parse default, and in the Rank switch. Missing one would quietly demote blockers to the middle rank. An unknown string still falls through to rank 1 with warning and is kept as written. I'm leaving that behaviour alone and only updating the comment to use the new names.

The verdict text ("Entregaria") stays Portuguese, and any code elsewhere that compares against the old severity strings, such as rendering or colouring, still needs a look. The existing parse test should switch to "observation" and "BLOCKER" inputs. It should still show a missing severity becoming "warning", uppercase being lowercased, and ordering giving c, b, a with numbers 1 to 3.